When a car gets a decrease-speed action and then an increase-speed action (or the reverse) in quick succession, both speed-change coroutines keep running at once and fight over the car's speed. Only the most recent speed change should be in effect, so speed stays predictable.

Right now the DecreaseSpeed and IncreaseSpeed cases each call StartCoroutine and throw away the returned handle. If a new action arrives before the previous ramp finishes, the old coroutine keeps running next to the new one. The two then push the speed in opposite directions, or the same ramp runs twice and stacks. The Handler flags are updated for the new action, but the earlier coroutine knows nothing about that. I probably still need to look at how the coroutines themselves end.

I'll add one Coroutine field for speed changes that both cases share. Before starting a new ramp, each case stops the stored one if there is one, then stores the new handle. I'm keeping a single field rather than one per direction because the goal is that any speed ramp replaces any other. The Stop and Run actions are left alone. Whether they should also cancel a running ramp still needs checking.

A test should fire DecreaseSpeed and then IncreaseSpeed within a few frames. It should assert that only the increase ramp changes the speed from then on, and that firing the same action twice does not double the rate of change.